In the property editor host's startup code, the identifier for the editing context is held in a local variable called `sessionId`, even though it comes from the "contextId" host parameter or from the server's CreateContext call. The name suggests a user session and misleads anyone reading or debugging this path. The variable should be named after what it holds. Behaviour must stay exactly the same.

The method reads two host parameters through SilverUtils.GetHostParameter, "entityId" and "contextId", and stores the second in a local named `sessionId`. If entityId is non-empty, the value from clientProxy.CreateContext overwrites that local. If both are empty, an InvalidOperationException is thrown. The id is then logged with "Context provider created" and passed through SilverDispatcher.Send into a new RemoteContextBuilder. Every use treats the value as a context id; nothing here relates to sessions. The comment that says the server id "replaces sessionId" repeats the wrong name, so I'll fix that comment as well.

The right move is a plain rename of the local to `contextId`, so it matches the parameter key and the CreateContext call. I'll keep the dispatcher lambda's own `id` parameter as it is. It's a separate name and already clear, and the value still travels as the Send argument, not as a captured local. No parameter key, message text or branch order changes, so entityId still takes precedence and the empty-both case still throws the same message. The variable is local, so no other code depends on its name. No new test is needed beyond the existing behaviour staying the same: entityId present leads to CreateContext, contextId alone is passed through, and neither present throws.